The internal raise helpers for the circular-cell-changed event take parameters named a, b, c, d, e and f. The names say nothing about what each argument means, so callers can easily mix up row, column or the included flag. Give them meaningful names.

RaiseCircularCellChanged currently takes a Worksheet, four ints and a bool named a through f. It forwards them positionally to the CircularCellChangedEventArgs constructor and invokes the handler with the null-conditional operator. RaiseCircularCellChangedReferences does the same with two WorksheetReference arrays named a and b. Since the four ints all share one type, a caller that swaps a row and a column compiles without error, and nothing at the call site shows the mistake. I will rename them to worksheet, row, column, row2, column2 and included, and the arrays to includedReferences and excludedReferences. I will check that this order and meaning match the event args constructor before settling on it.

This is a rename only. Argument order and behaviour stay the same, and the null-conditional invoke that reads the handler once is kept. The methods are internal, so callers probably pass arguments by position and need no edits. I will still search for named-argument callers. RaiseRowHeightChanged elsewhere gets the same treatment. Existing event tests should pass unchanged.